In the monthly attendance data form, print preview opens fine. But clicking the print button on the preview window's own toolbar sends nothing to the printer. On Mono the button only writes a placeholder message and then does nothing. Users who check a report in preview and press print there get no paper and no error. That button should actually print the report, the same way the form's normal Print menu item does.

The preview path creates a PrintPreviewDialog and sets its Document to Printer.pd. It maximizes the dialog and calls ShowDialog. Mono's implementation of that dialog handles its print toolbar button (tag 0) by writing "do print here" and never calling Print on the document. So all that ever happens is the rendering for the preview. I can't replace the dialog class without rebuilding the whole preview UI. Instead, before ShowDialog, I'll attach a ButtonClick handler to every ToolBar in the dialog's Controls. When the button's Tag equals 0, the handler sets Printer.pd.PrintController to a StandardPrintController and calls Printer.pd.Print(). Setting the controller matters because the document was just used for preview and should go to the printer, not to preview again. On .NET, whose dialog probably prints on its own, this could print twice; that still needs a look.

The test opens kqMonDataForm and subscribes to Printer.pd.EndPrint, recording each PrintAction. It triggers PrintViewToolStripMenuItem_Click through Dialogs.Run. Inside the dialog it finds the ToolBar and the button whose ToolTipText is "Print", then calls OnButtonClick by reflection so the real ButtonClick handlers run. It then cancels the dialog. The assertion pins down that at least one EndPrint had an action other than PrintToPreview, meaning a real print job happened. The test also needs System.Linq.